Several dialogs in the mail/compile flow open without a usable close button, so the user cannot dismiss them with the window's X and must click one of the dialog's own buttons. These dialogs should close normally, the same way the application's other dialogs do.

Three ShowDialog calls in this area set disableCloseButton explicitly. Two pass true: the one whose result callback finally calls callback(false), and the one in the exception path that runs exceptionCallback() and then ShowException(ex). The third is the dialog delegate handed to the compile helper, which passes false. Passing true hides or disables the window's close button, which is the behaviour users are running into. I'm dropping the argument from all three calls so they fall back to mDialogHelper.ShowDialog's default. I'm assuming that default leaves the close button enabled, and I still need to confirm that in the helper's signature.

The point of removing the argument rather than flipping it to false is that these dialogs then match every other caller, and any future change to the default reaches them too. The risk is what happens when the user closes with the X. The result callback has to run, or at least the flow must not hang. The first dialog should still reach callback(false), and the exception dialog should still call exceptionCallback before showing the error. A test should close each dialog with the X and check that those callbacks fire.